The "Cartao Quitado Automaticamente" setting saved on the Sistema screen has no effect on the Pix payment screen. That screen reads the flag from a different configuration scope than the one it is saved under, so it probably falls back to "N". The screen should use the saved value.

FormPagamentoPix reads FINANCEIRO / "Cartao Quitado Automaticamente" through Configuracao with ConfiguracaoEnum.Empresa. The Sistema screen stores the value with LandeZaOn.GravaConfig under sCodLoja. Its change check also has a misspelled key, "Automatcamente", which I am correcting there so the comparison finds the saved row. Other screens that read values saved from Sistema (FORCA CPF, PESQUISA ORCAMENTO, TIPO DE BARRA, Email SSL) are moving to ConfiguracaoEnum.Estacao. This read probably belongs to the same group, so I am switching it to Estacao rather than adding a separate lookup for Empresa. The rest of the call stays the same: String.Empty default, sCodLoja, TipoConexao.Local.

If nothing is saved, the existing fallback still turns a blank value into "N". A test should set the flag to "S" on Sistema, pay a sale through the Pix screen, and check that the card is settled. It should also delete the TB_CONFIGURACAO row afterwards, as the FORCA CPF tests do.